The J8 loading-screen routing test doesn't really cover the login bonuses. Before the loading screen runs, it writes the bonus flags by hand: board bonus received, no total-login bonus, and zero helper counts. That means it never checks that the server's GET user grants anything, or that a returning player sees the total-login and helper-history screens. I want the test to stage a real second-day login, after another player has used this one as a helper. It should then check the rewards granted and the full scene order the player is routed through. This also covers J13.

Right now `LoadingRoutesAPlayerPastTheTutorialThroughTheBonusScenes` finishes the tutorial and runs `DRGetUserHomeNetworkCtrl`. After that it overwrites `DRTemporaryGameData.BonusData` itself: `GotLoginBoardBonus` is true, `GotLoginTotalBonus` is false, and both assist counts are zero. Besides the quest resume state and the master table names, the only thing it checks is that the schedule holds `NoticeInformationScene` and `HomeScene` after `LoginBonusScene` is pushed. So the test passes no matter what the server decides about bonuses. It also says nothing about the total-login scene or the helper-history scene.

I'd rather have the server state produce those flags. I'll take `GameHarness.Me` and create a second user through `GameHarness.Server.State.CreateUser`. I'll set `me.LastLogin` to a day ago and stamp the first `user_login_board_bonuses` row's `received_at` with that same time, in the "yyyy-MM-dd HH:mm:ss" form. Then GET user probably treats this as a new day on both the board and the total count. To get a helper entry, the other user starts quest 1 through `GameServer.Api.Call` with `assist_user_id` set to my id. The JSON node takes it as a double, which I'll keep.

I read `magic_stone_amount` and `gold_amount` only after the assist call. That way, if the assist changes anything for me, it isn't counted as a GET user grant. After GET user I'll assert that stones went up by 5 and gold by 1000. Those are the day-2 board reward and the second-login total reward. I'll also check the client side: `ActiveLoginBonusTable.LastRewardIndex` and `LoginTotalCount` on the `EconomyManager` should both be 2. That confirms the client took in what the server moved forward.

With the hand-written `BonusData` lines gone, the scene schedule has to come from real data. I expect it to be `TotalLoginBonusScene`, `HelperHistoryScene`, `NoticeInformationScene`, `HomeScene`, with `LoginBonusScene` pushed first. The checks on quest resume state and the cleared master table names stay as they are. Going back exactly one day always lands on a different calendar date, so the test shouldn't be flaky around midnight. The assisting user is new and isn't my friend, so the helper entry probably counts as an "other" assist. Either assist count should be enough to queue the helper scene, but I still need to check how the loading screen decides that.

The doc comment should now name J13 as well and describe the second-day login and the helper. Other tests share the harness's `Me`, and I'm moving its last login and board timestamp. I need to check whether tests that run later assume those values, or whether the harness resets them.